Two problems with saved searches in the filter-management view model. If running a saved search throws, the loading indicator stays on for good and the error is lost, so the screen looks frozen. Also, when the current filter is matched back to a saved search, updating the selected saved search seems to start that search again when nobody asked for it. The loading state should always clear, failures should be logged, and re-syncing the selection should not run a search.

There are two background searches, both started with Task.Factory.StartNew. One is in the block that reacts to a change of myResearcheSelected, which looks like the MyResearcheSelected setter. The other runs myResearch.Filter. Each one sets MySearchIsInLoading to true, then deep-clones the filter, calls SearchEvent (and UpdateResultBar in the first case), and clears MySearchIsInLoading only as the last statement. If DeepClone, SearchEvent or UpdateResultBar throws, that last statement never runs. The flag stays true and the exception vanishes into an unobserved task. I'll wrap each body in try/catch/finally. The finally resets MySearchIsInLoading on every path, and the catch sends the exception to LogHelper.LogError, which I believe is the project's existing logger; I'll confirm that signature. I won't rethrow, because nothing awaits these tasks.

The other problem is in the method that syncs the selection from filterSelected. It assigns MyResearcheSelected through the property. If that setter is what starts the search task, then simply re-syncing the selection runs the search a second time. Instead I'll write the backing field myResearcheSelected directly and call RaisePropertyChanged("MyResearcheSelected"), so the UI still updates without the setter's side effects. SelectedIndex is still computed from the getter, which returns the same field. FirstOrDefault can return null; that case behaves as before, and IndexOf should return -1 for it.

Tests should check three things. A SearchEvent that throws leaves MySearchIsInLoading false and logs the error. A successful search still clears the flag. Syncing from an existing filter raises the MyResearcheSelected change notification without calling SearchEvent.